Exporting a VAT return fails when a refund adjustment (RAO) row has a payment date shorter than ten characters. Today the Excel export throws partway through. Such dates should be written to the sheet as stored, so the export finishes instead of aborting.

In the RAO loop, stmp comes from cDateofPaymentRAO through System.Convert.ToString. The code takes Substring(8, 2) for a two-digit year and Substring(0, 5) for the day and month, turning "05/03/2014" into "05/03/14". When the stored value is empty or shorter than ten characters, Substring(8, 2) throws. That one bad row stops the whole workbook from being written. I plan to guard the reformatting with stmp.Length >= 10. Otherwise the value goes into column 21 at row n + 135 unchanged. I am not parsing into a DateTime, because these values are stored strings of unclear format, and re-parsing could change valid values that already format fine.

The sibling exports have the same pattern for the RAO date, so they need the same guard for consistent behaviour. The challan-date Substring calls in at least one sibling have no guard yet and are still worth a look. A test should check that "05/03/2014" becomes "05/03/14". It should also check that an empty value and a nine-character value are written as stored, without an exception.